Clara's streamed replies sometimes show garbled characters. This happens when a non-ASCII character, such as an umlaut or "ß", is split across two network chunks of the response stream. Users writing or reading German and other non-English text see broken words. Each character must arrive intact, however the bytes are chunked.

The streaming handler turns each received chunk into text on its own with Encoding.UTF8.GetString(data, 0, dataLength). The existing comment already admits the problem: when a multi-byte UTF-8 sequence is cut at a chunk boundary, each half decodes to replacement characters. The garbled text then goes into rawResponse and the line buffer, so the SSE parsing and the text shown to the user both carry the damage. The fix has to keep state across chunks. I'll give the handler a persistent System.Text.Decoder taken from Encoding.UTF8.GetDecoder(). It holds trailing incomplete bytes until the next call. I size a char array with GetCharCount and build the string from GetChars. Handling the bytes myself would only duplicate what the decoder already does.

A test should put a local HTTP server in front of Clara. The server sends "Grüße" in an SSE chunk event, cut right after the 0xC3 lead byte, flushes, pauses, then sends the rest. The test asserts that the shown line is "Clara: Grüße".